The printing code writes the WPF device-independent unit rate, 96 per inch, as a bare literal in many places, including the landscape rotation shift and watermark scaling in PrintableSheetArea. These magic numbers hide what they mean and can drift apart. Every such use should refer to one shared, named value.

In PrintableSheetArea, the landscape branch pushes a TranslateTransform of 96 times the paper width in inches before the -90 rotation. The comment already explains that this 96 is WPF units per inch. The watermark path also calls GetWatermarks with a bare 96. The same literal shows up across the printing models and services: in page-size tables, margin centring, ViewportMapping.Create calls and PixelScale creation. Each one means "WPF points per inch," but nothing ties them together. I am replacing them with Dimension.WpfPointsPerInch, which lives on the Dimension type that already does the DPI conversions (AtSpecifiedDpi, FromSpecifiedDpi). A file-local constant would only repeat the scattering in a new form.

The value stays 96, so behaviour should not change. For an 8.5-inch width the shift is still 816. I need to confirm that the constant's type converts cleanly at each call site, especially the double-based arithmetic and the GetWatermarks and ToSize parameters. Existing landscape-rotation and watermark tests should pass unchanged. A small test could also pin the constant to 96.